When an existing shipment order is saved and no result master is yet linked to its SomID, the result master passed in is thrown away and the lookup leaves nothing. The given result master should be used in that case, so the order's result data is kept.

In the else branch for an existing order, the code bumps orderMasterItem.Version and then overwrites resultMasterItem with the first ShipmentOrderResultMaster filtered by the order's SomID. If no record matches, FirstOrDefault returns null, so whatever result master the caller supplied is lost. Later code probably either skips saving the result or fails on the null. That is the case of an order created without a result master that gets one on a later save.

The smallest fix is to fall back to the incoming resultMasterItem when the lookup finds nothing. An existing attached master still wins, which keeps the reuse behaviour the comment describes. I'll extend the comment to match. Whether the fallback master then gets its SomID set and is inserted rather than updated still needs a look in the code that follows. A test should save an existing order with no result master and check that the given one is persisted. It should also check that an order with an attached master keeps that one.